Every scene builder in SceneList that wants a top-level object has to write Make(name, (Transform)null). The cast is noise: it hides the intent, it is easy to get wrong when adding new objects, and it appears dozens of times across the beetles, the fight cam, the menu, the level items and the prototype scenes. I want to create a root-level object by passing only its name. The resulting scenes must stay exactly the same: same names, same root placement, same components and positions. Only the call sites should get simpler.

Right now, whenever a builder needs an object with no parent, it calls Make with the name and a null that has been cast to Transform. Examples are the beetle points, BeetleDeath, BeetleHill, each Beetle_ and ItemCoin_ prefab, FightZone, the Fight Cam, the ant points and each FightAnt. The same pattern shows up in the other partial files for the menu camera, MenuController, MessageReceiver, the level's pick-up points and coin, and the prototype scenes. Children are made by passing a GameObject, as in Make("FightPoint1", pc.fightZone) or Make("RedRing", go, false). So Make probably has at least one overload that takes a GameObject parent and another that takes a Transform, and a bare null would be ambiguous between them. The cast is there only to pick one.

The underlying problem is that there is no way to say "no parent" without also naming a type. I want a form of Make that takes only the name and builds a root object, just as the Transform-null path does today. Then every one of these call sites becomes Make(name), and the wrapping helpers such as At and Engine.Prefab stay untouched. I could instead delete the Transform overload so null resolves to the GameObject one. That would break any caller that really passes a Transform, and I would have to check every such caller first. A name-only entry point that forwards to the existing null-parent path is the smaller and more predictable move.

I need to watch the three-argument calls. Make("Player", null, false) and Make("AI", null, false) in the split-screen prototype pass a plain null with an active flag, so they already resolve without a cast. Whatever I add must not make them ambiguous. A one-argument overload can't collide with a three-argument call. If I chose a default parameter instead, I would need to re-check overload resolution for those calls and for Make<T>(name), which BeetleSpawner, Multiplayer, GameController and SmoothMove use. That generic form should keep behaving as it does.

Behaviour has to be identical. The new form must create the object at the scene root and leave it active, exactly as the (Transform)null path does now. Otherwise objects such as the Fight Cam, whose camera the scene later turns off through cam.enabled = false, or the prefabs handed to Engine.Prefab, would start in a different state. I also have to make sure the name-only path doesn't attach the object to some implicit current parent. It must really be null.

This edit has to reach every file that builds scenes through SceneList, not just the beetle and fight file. That covers the menu, the level items and mines, and the prototype battles. Further builders probably use the same idiom, and I should sweep the whole partial class so no (Transform)null is left behind. Any leftover would still compile, but it would undermine the point of the cleanup.

For verification, the strongest check is that the generated scenes come out the same before and after. A test should build each scene and compare the full hierarchy. It should cover the object names and the parent of each object, which must be none for everything that used to get the cast null. It should also cover the active state, the local positions set through At, the tags, and which objects were registered as prefabs. A focused unit check on Make itself should confirm that the name-only form yields an active root object with the given name, and that the three-argument call with null still compiles and behaves as before.